On phones and tablets, tilting the device to steer the tank behaves wrongly. A small tilt to one side works, but a small tilt the other way sends the tank hard in the opposite direction, and the same happens front to back. Tilt steering should be smooth and symmetric around level.

On Android and iOS, TankMove sets h from the negated z Euler angle of Input.gyro.attitude and v from its x Euler angle, each scaled by 0.025f. Unity reports eulerAngles in the 0 to 360 range. A tilt just past level in the negative direction therefore reads as something like 355 instead of -5. That turns a small tilt into a huge input with the wrong sign, so one side of level behaves as expected and the other side overshoots wildly.

I want the signed offset from zero, which Mathf.DeltaAngle(0, angle) returns in the -180 to 180 range. That is cleaner than hand-writing an "if angle > 180 subtract 360" check, and it keeps the existing scale and the sign comments as they are. The desktop path through CrossPlatformInputManager is left untouched. Large tilts can still push h or v past 1, so clamping downstream of m_input probably needs a look. A test should feed angles such as 5 and 355 and check that they give inputs of equal size and opposite sign.